In the Speciality filter, once a "Z-A" sort has been applied, later choosing "Title A-Z" and applying still shows the list in descending order until Reset is pressed. The chosen sort should take effect every time it is applied, so users see the order they asked for.

When the filter is applied, the handler copies the chosen trade into spvm.SpecialityID and then looks at the SortBy combo box. If the selected item's content contains "Z-A", it sets spvm.SortBy to "1". No branch handles any other selection, so SortBy keeps whatever it held before. After one descending apply, it stays at "1". The existing comment even describes this: only Reset writes "0". That is the bug. An A-Z choice has to actively write "0", not rely on the earlier value.

I'm adding an else branch that sets "0" whenever some item is selected and it isn't Z-A. With nothing selected, the previous value still stands, which matches how Trade is handled. I'm keeping the "Contains("Z-A")" text match rather than moving to index-based logic, to keep the change small. A test should apply Z-A, then A-Z, and expect SortBy "0" before GetSpeciality runs.